The 2D symbol class is tied to one concrete document loader: a relative symbol file path resolves only when the serialization context's tag is exactly that loader, so other loaders that know the file name fail. It should resolve relative paths for any loader exposing a file name. It also still calls the old property-list and flag-check forms and should work with the reworked property list.

Today the symbol refuses rotation about X, Y or Z by passing the modification and the combined RotateX/RotateY/RotateZ mask to FlagSet.AnyFlagsSet, both boxed to object. That loses type checking, so I want to pass the Modifications values directly. I still need to confirm that a typed AnyFlagsSet overload accepts them. When resolving the symbol's file during deserialization, the code casts serializationContext.Tag to DocumentFileLoader. It reads only FileName, both for PathListItem.IsRelativePath and for resolving the path. Casting to the IFileInfo interface keeps that behaviour for the current loader, provided it implements the interface, which I need to check. It also lets any other tag that carries a file name work. A tag of another type still yields null and is skipped, as now.

The SymbolProperties getter calls objectProps.GetTypedObject with an extra true argument. BasePropertiesCollList now offers GetTypedObject(Type), which matches derived types through IsInstanceOfType, so dropping the flag should keep derived property sets matching. It still returns null when none is present. Tests should cover three things: each rotation flag is refused while other modifications pass, a relative path resolves through a non-DocumentFileLoader IFileInfo tag, and the getter finds a SymbolProperties entry.